The average-bandwidth and average-CRC gauges do not yet report averages. They are meant to show, per port, the bandwidth averaged over time since they started or were reset, and the share of frames with CRC errors since that same point. Today neither class has an update of its own, so their gauges do not reflect those figures, and a user watching a link over time cannot read its long-run load or error rate. Both gauges should track these averages from their first sample, start over on reset, and stay at a sensible value before any traffic arrives.

Both StatsObjectAvBwMeter and StatsObjectAvCRCMeter only have constructors that set firstUpdate = 1, with a comment saying the first update takes its baseline. Neither defines an Update, so nothing in these classes uses that flag, records a baseline or works out an average. Whatever the base meter does on update is all they show, and it does not compute these averages. I'll give each class an Update override for version 1 statistics. Like the other meters, it hands the value to setValue through meter.Invoke when InvokeRequired, because updates probably come from a worker thread.

For bandwidth, the device only gives an instant bwPercent per port. A plain mean of samples would be skewed if updates come at uneven intervals, so I'll weight by time. On the first sample, or when doReset is set, I clear both flags, set startDate and lastUpdateTime to stat.date and seed BWpercent with the current value. After that, I blend the old average, weighted by lastUpdateTime − startDate, with the new sample, weighted by stat.date − lastUpdateTime, and divide by the whole span. I only do this when stat.date > lastUpdateTime, which avoids dividing by zero on repeated or out-of-order timestamps.

For CRC, the counters are cumulative, so on the first sample or on reset I store crcError and totalValid + totalInvalid as startCRC and startTot. The gauge then shows the CRC delta as a percentage of the frame delta. It shows 0 until tot exceeds startTot, so an idle port never divides by zero. A test should drive both gauges through the stats provider with two updates. A port where half the frames carry CRC errors should read 50, and a steady flow should give an average bandwidth equal to its instant value.